The main camera controller class sits in the global namespace while all of its camera states live in Explorer.Camera. Every state therefore has to reach back out for the controller with a global-qualified name, which reads awkwardly and makes the new states being written now repeat that workaround. The controller should belong to the camera namespace, with the orbit camera and its sibling states referring to it plainly. Their behaviour must not change.

At present the orbit camera's two constructors and its static Decode take a parent typed as global::Camera. Both constructors set zoomController.maxZoomLevel from global::Camera.maxDistance divided by targetOrbitRadius. The qualifier is needed because inside namespace Explorer.Camera a bare "Camera" would probably resolve to the namespace itself rather than the class. Once the controller class is declared inside Explorer.Camera, the bare name finds the type first. The global-qualified form would then no longer point at anything, so these references have to follow the move or the file stops compiling. The orbiter, over-shoulder and POV states carry the same qualifier and need the same edit. The two new states I'm adding should use the bare name from the start.

I'd rather use the plain name than add a using alias in each file. The alias would keep the indirection that the move is meant to remove. One thing to check: if the file also imports UnityEngine, there is a UnityEngine.Camera too. A type in the enclosing namespace should win over one brought in by a using directive, but I still want to confirm that no reference ends up bound to Unity's camera. Callers that pass a parent into Decode or into the constructors need a look as well. The zoom limit and decode logic themselves stay as they are. A test should pin down that construction still gives a maxZoomLevel equal to Camera.maxDistance over the orbit radius, and that an encode/decode round trip still restores the state.